The enemy AI scripts have misleading names that make the targeting maths hard to follow. In the sentry, the radar range field is misspelled "Rader". A local holding our own rigidbody's velocity is called a "position". In related controllers, the vector to a partner unit is labelled as the unit's own position, and some angle temporaries have meaningless names like "angle2" and "data". Some Vector3-to-Vector2 casts are also redundant. Clean these up so the code says what it computes, with no change in behaviour.

In EnemySentry, the static itsRadarDistance (currently spelled itsRaderDistance) holds the detection range. It defaults to 300 and is set to 30 or 300 by SetStealthPlayer. The coroutine compares itsCameraDistance, the planar length of the vector to the target, against it. GetTargetSpeed reads two velocities: the target's and our own. The second is named lEnemyPosition, which is wrong, because it is a velocity and it belongs to us. That misnaming hides what the formula means: a relative velocity projected across the line of sight and divided by distance. I'll rename the pair lTargetVelocity and lOwnVelocity and fix the radar spelling. The field is private, and SetStealthPlayer keeps its name, so callers are unaffected.

The explicit (Vector2) casts on Vector3 values can go. Unity converts Vector3 to Vector2 implicitly by dropping z, which is exactly what the cast did. lPosition and the InverseTransformPoint result in EnemyX98Controller still hold the same values. In that controller, ownPosition is really the X99's position in our local frame, so x99Position fits better. In EnemyX74bController, angle2 is our own heading, wrapped into roughly -180..180, so it becomes ownAngle. data is the turn amount fed to Rotate, so it becomes turnAngle. I'm deliberately not restructuring the arithmetic. It includes the +540/+900 wrap tricks, the 120-degree cutoff and the ±100 clamp, and touching those risks subtle behaviour shifts in a change meant to be naming only.

Since nothing functional changes, the main risk is a missed reference. I'll search for itsRaderDistance and the old locals so that nothing still refers to them. Other enemy scripts probably share these patterns and are worth a look too. A test would only need to confirm that SetStealthPlayer still toggles detection between 30 and 300, and that targeting angles and speeds match the prior results.